After entering an activation code, the app reports "激活成功！请重启！" and exits, but on restart it still says it is not activated. Activation should persist, so that the restarted app recognises the activation file it just wrote.

When activation succeeds, the handler serialises verifyJS, encrypts it, and writes it to CommonApplicationData under the name "home-json223.json". Then it exits. But verify_machine in the active class looks for "home-json.json" in that same folder. That file never appears, so every restart falls into the "软件未激活！请在系统设置中激活！" branch. The "223" suffix is unclear and looks like a leftover. I could instead point the reader at the "223" name. I am fixing the writer, because "home-json.json" is the name the verifier already uses. It is probably also what any install activated before this expects.

Machines that already activated under the odd name keep a stray file that nothing reads. They just need to activate again. The test should fix the path at CommonApplicationData plus "\home-json.json". With that file absent, verify_machine should return a message that is neither empty nor "无法验证,请尝试重新激活！". With unreadable content in the file, it should return exactly "无法验证,请尝试重新激活！", and the test should delete the file afterwards.